The BindingHelper method that re-points a form's child controls at a given DataSet is named BindControlToDataReader, but it has nothing to do with data readers. It walks a control tree, swaps the BindingContext and rebinds DataSources and bindings to the supplied DataSet. The name misleads everyone who calls it from the forms and the wizard, and the method also carries some leftover clutter. Callers and documentation should use a name that says what the method does, and it should behave exactly as before.

Today BindControlToDataReader returns early if the parent has no children. It assigns the new BindingContext when no old context was given or when the parent still shares the old one. It then goes through each child, replacing a DataSource that is a DataSet of exactly the same type as ds, and recurses. No DataReader is involved, so I'll rename it to PerformDataBindings, which describes the actual work. The recursive call inside the method has to use the new name too.

While in there I'll tidy three things without changing behaviour. The context test reads "oldContext == null || oldContext != null && oldContext == parentControl.BindingContext". The "oldContext != null" part is redundant once the first operand is false, so I'll reduce it to the plain OR. The local currentDataSource repeats the same reflection call as currentDataSet. Its later uses still need a look, and if nothing reads it, it can go. In the row-position lookup, the variable _grid actually holds a DataRowView, so I'll call it rowView. The matching by reference to the underlying row stays as it is.

Every caller needs the new name. That covers SetStudy in the event panels, the wizard setup that shares scenario binding managers, menuItemView_Click, the BindingGroupCalc/BindingGroupApply setup, the bindingSource setter, and the doc comment in frmScenarioOverview. Other callers probably exist, so I'll rebuild to catch any I miss. A test should pin down two things. A child with its own BindingContext keeps it when oldContext is non-null and differs. A DataSource of a different DataSet type, or a table, is left alone after the call.